Caption files currently store the caption's color, so the file format differs from captions saved without one. The color should not be written to or read from caption files at all. Every caption loaded from a file should simply be drawn white, keeping the files color-free.

Today `m_clrCaption` is marked `[OptionalField]`. Older files without a color still load, but every new save writes a `Color` into the stream. Because of that, the type binder's allow list has to include `typeof(Color)`. The constructor also sets `Color.White` explicitly. I want the color to stay in memory only. Marking the field `[NonSerialized]` keeps it out of the stream. Once the formatter no longer sees a `Color`, I can drop `Color` from `s_allowedTypes`, so the binder accepts exactly the types a caption file needs.

With the field non-serialized, a deserialized caption's color is `default(Color)`, which is `Color.Empty`. I'm also dropping the `Color.White` assignment in the constructor, so a newly constructed caption starts as `Color.Empty` too. The drawing code probably treats an empty color as white, but I still need to check that before relying on it.

Files already saved with a color still carry a `Color` member. The binder will now reject that type, so loading those files needs a look.

A test should round-trip a caption and confirm three things: the stream holds no `Color`, the loaded caption's color is `Color.Empty`, and it renders white.